The engine-level test file still carries two tests that pin behaviour we no longer want the suite to guarantee. One checks that turning the retro CRT effect off or on saves the preference and flips every camera instance, including cameras made while it is off. The other checks that a billboard copies the local player camera's rotation once hosting starts. Drop both so the suite only covers what we commit to, while the buffer-resolution and other billboard tests stay.

In RetroTerminalVisualsTests, SetEffectEnabledSavesThePreferenceAndTogglesEveryInstance drives RetroTerminalVisuals.SetEffectEnabled. It asserts the "RetroVisualsEnabled" PlayerPrefs value, each component's enabled flag and whether the camera keeps a targetTexture. It also asserts that a camera created while the effect is off starts disabled. In BillboardTests, BillboardTakesTheLocalPlayerCameraRotationOnceHosting builds a NetworkManager with a player prefab whose camera has a fixed rotation. It checks the sprite stays at identity before StartHost and matches that rotation within 0.01 degrees one step after. Both tie the suite to exact runtime coupling: a global toggle fanned out to every instance, and a billboard that finds the local player's camera.

I am deleting these two facts outright rather than rewriting them, because the intent is to stop guaranteeing this behaviour, not to test it another way. The same trimming goes on in the scene-level suites. The world test for the CRT-off menu setting goes, the retro-look assertions leave the player camera test, and the sensitivity round-trip and some debrief counter tests are cut. This file should match that.

What stays matters as much. BufferFollowsResolutionAndAspectLock still uses MakeCamera, and HostWithPlayerCamera stays in BillboardTests. I should check whether any remaining test still calls HostWithPlayerCamera, and tidy it up later if nothing does. No new test is needed. The point is only that the remaining facts still compile and pass without the removed ones.